The column base dialog doesn't compile against the reworked column base factory and data. It assigns the column's integer shape type straight into a section-shape variable, and it asks the page itself whether it runs in the Robot context. I want the page to build and to pick the welds behaviour correctly for Robot and Revit.

Right now the querySetShapeParam branch reads base.ThisData.Column.shapeType into a SectionShapeTypeParams.SectionShapeType local. It then passes that local to RobotFactory.SectionShapeType. The factory method now takes an int, the raw Robot bar section shape code, and maps it to O, R, X or I. Typing the local as the enum no longer matches. The fix is to hold the value as an int and let the factory do the mapping. Casting to the enum at the page would skip the factory's grouping of tube, rectangle and cross codes.

The welds notice checks base.IsRobotContext. Another dialog already asks base.ThisMainExtension.IsRobotContext, so I'll use that here too. I still need to check whether the base page keeps its own IsRobotContext at all. The pinned test already compares against RobotColumnBFactory.ColumnBTypes.Pinned. A test should pin two things: a round tube column yields shape O, and the welds panel is notified under Revit whatever the code.